Rows of type "F" in the grid are compared against the wrong reference time: today's 18:00 cutoff comes out wrong or invalid, so the timestamp checks fail. Also, the value accumulated in AV54KHClHVlr55 carries over between grid loads, which inflates totals when the grid reloads. Each load should start from zero and use a correct 18:00 cutoff.

For type "F", Gx_msg is built by concatenating the output of context.localUtil.DToC(Gx_date, 4, "/") directly with "18:00:00". That produces a date glued to the time with no separator, so context.localUtil.CToT(Gx_msg, 4) probably can't parse it as a date plus time. AV56Aux_KHClHTstLc then ends up empty or wrong. Inserting a space, giving " 18:00:00", makes the text a normal date-time string. I'm keeping the string round-trip rather than reworking the date arithmetic, because it is the existing pattern and the smallest fix. The comment needs the same correction.

Separately, the load routine creates a fresh subkh004b__gridcontrol1 row buffer but never resets AV54KHClHVlr55. Any sum gathered during the load is therefore probably carried into the next one. Resetting it to 0 right after the buffer is created ties its lifetime to the load pass. A test should check that type "F" yields today at 18:00:00, and that reloading twice produces the same total.